The doc comments for the spatial index grid parameters describe the axes the wrong way round. They call dimy the rows and dimx the columns, and the coordinate-to-grid helpers say Ygrd is a row and Xgrd is a column. Y is easting and X is northing, so this is backwards and misleads anyone sizing or indexing the grid. The comments should describe the axes correctly.

In this code Y is easting and X is northing. That is stated in the parameter comments for y0 and x0, and again in the Y and X descriptions of the two coordinate-to-grid routines near line 1322 and line 1345. An easting count runs horizontally, so it is a number of columns. A northing count runs vertically, so it is a number of rows. The comments say the opposite: dimy is called the number of rows and dimx the number of columns, and by-ref Ygrd is called the row number while Xgrd is called the column number. I am fixing the text to match what the names mean. I am not renaming parameters or changing how the index is computed, because this is a documentation error and the code logic is not in question here.

I am rewording dimy as "number of columns (easting cells)" and dimx as "number of rows (northing cells)". Ygrd becomes the column number and Xgrd the row number, in both helper headers so they stay consistent. The RETURNS line, "row column grid notation", is vague but not contradictory, so I leave it. I should still check that the grid allocation really uses dimy along easting. No tests are needed because nothing executable changes.